In the Eighth Continent story, on pages 1166 and 1170, the player who has run out of batteries sees the option "With no more batteries, your partial success will have to satisfy Slayne." Choosing it jumps to page 1151, which does not follow from that choice. It should lead to the same outcome as choosing to turn back satisfied with partial success, so the branch reads coherently.

Pages 1166 and 1170 each offer up to three options gated on the battery item. When the player has a battery, InventoryItemPresentOptionCondition shows "Hack?" (or "Hack again?"), which goes to 1167, and "Turn back, satisfied with partial success?", which goes to 1168. When the battery is gone, InventoryItemMissingOptionCondition shows a single option that tells the player their partial success must satisfy Slayne. That option points to 1151. Its text plainly describes the same outcome as the voluntary turn-back, so its target should be 1168, not a different page. The 1151 target is most likely a copy error.

The fix is to retarget that missing-battery option to "1168" on both pages and leave the text and conditions alone. I could write a separate page for the forced retreat, but the wording already matches 1168's premise. I still need to read page 1168's text to confirm it makes sense when the retreat is forced rather than chosen. I should also search the file for any other page that uses the same sentence with the old target. A useful test would build pages 1166 and 1170 with the battery absent and assert that the only visible option leads to 1168. With the battery present, both pages should still offer 1167 and 1168.